Two problems in the statistics/query form. When a member card is read, the keyword box is filled inconsistently. In one path it shows the card's internal ID while labelled as the card number. In the other path, the serial-type ID is labelled as the card number. Searches by card then find nothing or the wrong member. Also, when the date-field dropdown has no selection, the grouped reports (by date, by date and goods, by date and payment type, and so on) build invalid SQL and fail. They should fall back to the creation date.

The card-reading logic fills two controls, cbKeyWord and txtKeyWord, from XFCardFactory.Instance. Both of its branches currently select "MemberCardNo" as the search field and put XFCardFactory.Instance.CardID into the text box. That is wrong in both places, in opposite ways. In the first branch, "MemberCardNo" is the right field but CardID is the wrong value; the factory exposes CardNO, which is what that field expects. In the second branch, which runs when CardID is non-empty, CardID is the right value to show, but it is the card's serial/ID rather than its printed number. So the field should be "MemberCardSN". I will fix the value in one branch and the field in the other, rather than forcing both to one representation, because each path reads a different kind of identifier.

I should check that "MemberCardSN" is actually one of the values bound to cbKeyWord's data source and that the query builder maps it to a real column. Setting SelectedValue to a value that is not in the list silently clears the selection, which would bring the mismatch back.

The second problem is in GetList. Every date-based grouping (tabp_date, tabp_datewatername, tabp_datepaytype, tabp_datememberno, tabp_dateareaname) interpolates the column name as t.{cbQueryDate.SelectedValue ?? "CreateDate"}. This happens in two separate blocks of the method, once for the display fields with Chinese aliases and once for the fields aliased as "OperationDate". The ?? operator only covers a null reference. When the combo is bound but nothing meaningful is selected, SelectedValue can be an empty string or possibly DBNull. The fallback then never applies, and the SQL ends up as CONVERT(varchar(10), t., 111), which the server rejects. The same expression sits in both the QueryField format and the Groupby rollup for each case. They must stay identical, or the GROUPING() call no longer matches the rollup expression.

Instead of patching the condition in about twenty places, I will add one private helper. It returns cbQueryDate.SelectedValue when it has content and "CreateDate" otherwise, using the project's IsNullOrEmptyEx extension. That check presumably treats null, empty and DBNull alike, though I should confirm what it covers. Every interpolation then calls this helper, so the select list and the group-by clause always get the same column. The helper returns object so the interpolated strings behave exactly as they do now when a real value is selected. The non-date groupings (tabp_watername, tabp_orgwatername and the others) do not use the date field, so they keep their current form.

Edge cases: with a valid selection, the generated SQL must be byte-for-byte what it is today. With an empty or null selection, every date-grouped query should use t.CreateDate in both the select and the rollup. The branch that reads a non-empty CardID should put that ID into txtKeyWord under "MemberCardSN". The other branch should put CardNO under "MemberCardNo". If CardNO itself is empty there, the text box will be empty. That path needs a look to see whether it should guard on CardNO the way the other branch guards on CardID.

Tests should pin down the SQL fragments GetList produces for each date grouping under three states: a selected date field, a null SelectedValue and an empty one. They should assert that QueryField and Groupby contain the same CONVERT expression and never contain "t.," followed by nothing. For the card path, a stubbed card factory should show which keyword field and text each branch produces.